The demo screen lists its three races but has no exit. A player running the demo sees Charlotte, Dover Downs and Talladega, but nothing that lets them leave. The screen should also offer an EXIT entry beneath the races, so the demo can be quit from its own menu.

Right now build_demo_screen sets up three options: CUP_01 at Charlotte with 90, XFINITY_01 at Dover Downs with 95, and TRUCK_01 at Talladega with 100. It hands these to the screen and creates one MUI_ButtonPrompt per option under go.transform. Nothing in the built hierarchy stands for exit. The screen's exit handling (EXIT_GAME) probably exists already, since the old test called HandleButton( "EXIT_GAME" ) directly, but the screen never shows it to the player.

I'm adding an "ExitButton" child under go.transform. It gets an "EXIT" label from the same make and label helpers the rest of the UI uses. It does not become a fourth entry in options, because those tuples carry a driver, an event and a speed rating, and exit has none of them.

The reworked test runs Program.Main with --demo TRACK3 EXIT_GAME. It should check that the screen text reads the three races followed by EXIT, that the Talladega race runs at 100% with TRUCK_01, that EXIT_GAME is pressed only after the replay ends, and that the last output line is the quit.